The keyword collection in Seltevel.EditorInput exposes more public surface than it needs. There is a three-name Add overload, a Clear method and an IsReadOnly property, and probably nothing relies on them. Trim the collection's API down to what is actually used, so it is easier to maintain and reason about.

Right now the collection offers three convenience members beyond its core. The Add(globalName, localName, displayName) overload just forwards to the five-argument Add with true, true. Clear checks m_isReadOnly, throws InvalidOperationException when it is set, and otherwise empties m_kwords and resets m_default to null. IsReadOnly returns m_isReadOnly. If nothing calls these, they are dead weight. Clear in particular carries read-only logic that would need its own testing. I'll delete all three. I'll keep the single-name Add, Count, the indexer and the full Add, since those carry the real usage.

Before deleting, I still need to search the project for callers of the three-name Add, Clear and IsReadOnly. Any that exist have to move to the five-argument Add or be dropped. The m_isReadOnly field may still be read elsewhere in the class, so I'll check that before deciding whether it stays. A build of the whole solution is the main check. Existing tests for adding, counting and indexing keywords should still pass unchanged.